The player-side gacha result panel needs to support retrying a draw. Today the retry button sits directly on the panel, outside the row that the panel shows only when a retry is offered. The panel should own that row and put the retry button inside it. Then, with an item left for another draw, retry draws again and plays through to a second result without exceptions.

The registration for "Panels/GachaResultPanel" adds a BindingContext and a GachaResultPanel. It then builds two buttons, retryButton and backButton, straight on the panel's root object. Each button gets a local y offset and the method name, OnClickRetry or OnClickExit, that it calls on GachaResult. The panel probably expects a retryButtonRoot field, the row it toggles depending on whether a retry is offered. Nothing assigns that field now, so the panel either has no row to show or hide, or it fails when it touches the row. I'll set retryButtonRoot to Part(go, "retryButtonRoot") and make that part the parent of retryButton only, leaving backButton on go. I'm keeping the existing loop rather than splitting it, so the offsets and method wiring stay in one place.

The test should give the user a leftover item (itemId 1) and reach GachaResultState. It then taps retryButton and Ok. It checks that the item count reaches zero, that GachaManager completes and that the state leaves the result. Tapping again should land on a second result. An exception-watching log callback must stay empty from the first result on.